The app's UI tests have comments that open with short codes such as "M1:", "M3:", "M4:", "C11:", "N1:" to "N3:", and "A1:" to "A4:". These codes tie each test to some outside list or plan. Anyone reading the tests cannot tell what they mean, and some are repeated across tests and files. The comments should just describe the user flow and the expected result in plain words, with no codes. The tests themselves should stay as they are, so the suite reads on its own without a key to the codes.

Today each test in this class carries a comment that begins with a code. AddDeviceFromTheInstructionListPairsADevice has "M1:", ZWaveSettingsStartExclusionAndResetTheController has "M3:", ZWaveS2KeyRequestAndDskPromptAnswerTheGateway has "M4:", and ForceRemoveDropsTheNodeAndClosesItsPageOnce has "C11:". The camera tests have "N1:", "N2:" and "N3:". After the code, each comment describes the path through the app and what the gateway or player should do. That description is the useful part. The code adds nothing a reader can check in this codebase.

The codes are meaningless here, and they drift. "M4" appears on a test in this class and also on the class comment and a test in the Z-Wave key request tests. The login tests use "A1" three times and "A3" twice. Keeping them means keeping some outside mapping in sync, and nothing enforces that. I considered replacing the codes with a readable tag or a trait attribute. But nobody filters on them as far as I can tell, so I'll probably drop them entirely rather than invent a new scheme.

The edit stays narrow. I strip the code prefix and capitalise the word that now starts the sentence: "dashboard" becomes "Dashboard", "menu" becomes "Menu", "a camera's" becomes "A camera's". The rest of each sentence and its continuation lines stay word for word. Some comments have a second comment line, such as the S2/DSK one and the force-remove one. Only their first line changes.

Other references need care. The camera stream comment mentions "(C38A)" as the backend, which looks like the same kind of code. It sits mid-sentence and may name something real, so I leave it alone rather than guess. I'll also sweep the other test files, including ZWaveKeyRequestTests and LaunchAndSettingsTests, for the same prefixes so the suite ends up consistent. I'll search the project for any remaining "X#:" comment prefixes and check whether any document refers to these codes. If one does, it probably needs updating or a note that the codes are gone.

No behaviour changes. Test names, attributes, the `Nav` helper and the bodies stay untouched. The check here is that the test project still builds and the same facts are discovered and pass. A broken comment delimiter would show up as a compile error, so a build plus a normal run covers it. No new test is needed for a comment-only cleanup.